When the world map scene is torn down, for example on entering a dungeon, the WORLD_MAP dialog it opened stays open. It lingers over the next scene, and tests have to close it by hand. The scene should close the dialog it opened itself when it goes. It must leave alone any dialog it did not open.

On start, WorldMapCamera asks DialogManager to show DIALOG_TYPE.WORLD_MAP whenever worldMapUI is null. It then initialises the camera, the UI and the map state. The teardown path only removes the OnDialog listener from DialogManager.Dispatcher and clears _instance, so nothing ever closes that dialog. The test helper Return() works around this by calling CloseDialog(WORLD_MAP) and destroying "GLOBAL_MAP" itself. That hides the leak.

I want to record whether this instance opened the dialog, in a private bool set right after ShowDialog. At teardown, inside the existing null checks for the hub and DialogManager, I close WORLD_MAP only if that flag is set. If the scene already held a WorldMapUI, something else owns it and I leave it open. Closing it unconditionally would be simpler but could close a dialog owned by someone else. With the fix in place, the Return() helper can drop its manual cleanup. The dungeon-entry test should assert that WORLD_MAP is no longer open once "crypt" is loaded.